The local variable that holds a file's card Border in the detail page is named `retour` ("return value"), so it says nothing about what it holds. Card-building code elsewhere uses other names for the same kind of Border. I want one descriptive name for these card containers, so the UI code reads consistently and is easier to maintain. Behaviour must not change.

In `DossierDetailPage`, the method that builds a file card creates a `Border` with a margin of 0,0,14,14 and padding of 8,10,8,10. It sets `panel` as the child and attaches `MenuFichier(fichier)` as the context flyout. It then wires `DoubleTapped` to `OuvrirAsync(fichier)` and returns the border. The variable is called `retour`, which only names its role as the return value. The dashboard card builder calls its Border `bloc_global`, which does not follow the C# local naming style either. I'll rename both to `carte`, since each really is a card.

This is a pure rename in each method. The Border's properties, its double-tap handler, and the returned object all stay the same. I'll check that neither method has another local called `carte` that would clash. The other card builders in the project probably need the same look. No new test is needed. The existing UI behaviour is what matters: double-tapping a card still opens the file, and the context flyout still appears.